In the Labour Group choose list, the Code, Name and U_GrpType search columns are all labelled "Cost Category Code". Users can't tell the columns apart, and the label names the wrong entity. Each column should carry its own accurate description.

The method builds a list of IUDOFindColumn entries for the aliases Code, Name and U_GrpType. Every entry gets the same SetColumnDescription value, "Cost Category Code". The comment above the entries even says only the alias tells them apart. That text was probably carried over from a cost category table. It is wrong here, because this UDO is about labour groups.

The fix is to give each column a distinct description: "Labour Group Code", "Labour Group Name" and "Labour group type". I also want to rewrite the stale comment so it no longer claims the descriptions are shared. I leave the aliases and their order alone, because they are what the find query binds to. Only the display text changes. I keep the type label's casing as it is. A test should assert that the returned list has three columns, in the order Code, Name, U_GrpType, and that each has the expected, distinct description.